The PIR identifier with code 10 ("PIR ", count plus state) is missing from the conditioned-data identifier table. Every other code from 1 to 34 resolves to its own description and type, but a lookup of code 10 returns UNKNOWN. As a result, PIR conditions show up as unknown and are not handled with the multiplicator condition type like their neighbours. The table should cover the full range with no gap, so that code 10 resolves to its PIR entry. The comments that call 10 a special case should be corrected to match.

Right now the private constructor of IDFcDataConditionned fills m_available_ids with one IDFcCommonInfo per code. ID_PIR_BOTH and its text STR_ID_PIR_BOTH are both defined, but nothing ever adds them to the dictionary. The comments say so openly. One note on STR_ID_PIR_BOTH says code 10 resolves to UNKNOWN. The constructor note says codes run 1 to 34 with no gap except 10. The get(int) note lists 0 and 10 as unknown codes that return IDFcMainDefinition.UNKNOWN. So the gap comes from a missing registration, not from any decision in the lookup path.

The fix is to register ID_PIR_BOTH in the constructor the same way as its siblings. That means its own identifiant, STR_ID_PIR_BOTH as the description, and IDFcConditionSensors.IDFcDataConditionMultiplicator as associatedType, which is what the nearby entries such as ID_DI_BOTH and ID_AI use. I'll put it after ID_AI, near the other "both" entries, so the list still reads in order. I could special-case 10 inside get, but that would split the mapping across two places. The dictionary is clearly meant to be the single source of truth.

Add throws on a duplicate key, so I need to be sure no other constant already uses ID_PIR_BOTH's value. If one does, the constructor would throw at startup. The comments imply 10 was the only free slot, but I'll check the constants before relying on that. I'm leaving the description text alone, trailing space included. The comment will still say the text ends with a space, but without the UNKNOWN remark, since I'm not sure what consumers match on. Code 0 and out-of-range codes must still return UNKNOWN, never null. I'll update all three comments so they no longer describe 10 as missing. Callers that relied on 10 coming back as UNKNOWN, for example to skip PIR entries, probably exist nowhere, but a quick search is worthwhile.

A test should assert that get(10) returns an entry whose identifiant equals ID_PIR_BOTH, whose description is exactly "PIR " with the space, and whose associatedType is the multiplicator type. It should also check that get(0) still returns UNKNOWN, and that building the instance does not throw, which guards against key collisions. Walking every code from 1 to 34 and asserting none resolve to UNKNOWN would pin down the no-gap claim the comment now makes.